The launcher's disk layer cannot yet do what uninstalling, repairing and caching builds need. It cannot remove one name of a hard-linked or read-only file without touching the other names or a link's target. It cannot tell whether two paths are the same file or how many links a file has. It cannot hash a large file with progress and cancellation, or replace a file so readers never see a half-written one. Nothing stops two launchers from working on the builds folder at once. Without these, uninstall and the signed-document cache can corrupt or race each other.

Today this class has the pieces around these operations but not the operations themselves. There is `deleteTree`, the `newSha256` and `toHex` helpers, and `openForInfo` and `info` for reading file information. `InstallLock` is declared as a disposable partial class holding a `FileStream`, but it has no constructor, no `Dispose`, and nothing that takes it. The callers being written already depend on these gaps being filled. `uninstall` takes the lock and deletes sidecars by name, the signed-document save replaces the manifest and its `.minisig` in place, and `saveNewer` takes the lock with a two-second wait.

For deleting I don't want `File.Delete`. It fails on a read-only file. A file still open elsewhere with delete sharing lingers as a pending-delete name that blocks the path. And I want a reparse point removed as the link itself, never followed. So I open the name with only DELETE access, full sharing and `FILE_FLAG_OPEN_REPARSE_POINT`. Then I set the extended disposition with the delete, POSIX-semantics and ignore-read-only flags together. The name vanishes at once, other hard links keep the data, and open handles keep reading. A missing name fails at the open and throws through `win32Error`, which is what callers expect since they check `File.Exists` first. The `Native` class needs these constants, `CreateFileW`, `SetFileInformationByHandle` with a `ref uint` overload and `MoveFileExW`. I still have to check which of those it already carries.

For hard-link bookkeeping I expose two small queries, both built on `openForInfo` and `info`. The first is identity as volume serial plus the high and low file index. The second is the link count. Comparing paths or contents would not tell two links of one file from two equal copies.

Hashing reads in `hashChunk` blocks with `FileShare.Read | FileShare.Delete`, so a concurrent delete by name isn't refused. It checks the token after each read, feeds the block to the hasher, then calls an F# callback with that block's byte count, so progress sums to the file length. It ends with an empty final block and `toHex`. Taking `FSharpFunc<long, Unit>` keeps it callable from the F# side as a plain function.

The atomic write puts the bytes into a temporary file beside the target, so the move stays on one volume. The temporary name carries a fresh GUID so two writers never share it, and it is opened `CreateNew`. I flush to disk before renaming, then `MoveFileExW` with replace-existing and write-through. A reader sees the old file or the new one. The lock is a file under builds. `FileShare.None` excludes other processes on Windows, but Mono only excludes its own process. So I also take a one-byte range lock, which excludes the others there. Any `IOException` disposes the partial stream and, unless the timeout has passed, waits 100 ms on the token's wait handle before trying again. `Timeout.InfiniteTimeSpan` never gives up. When the time runs out it returns None, which is null for `FSharpOption`. A cancelled token throws instead. I create the parent folder first so a fresh install can lock.

Tests should pin these down. Deleting one of two hard links leaves the other readable, and the link count drops from 2 to 1. A read-only file is deleted. A symlink goes while its target stays. A missing path throws. Two links report equal identity, and a copy does not. The hash of known bytes matches the expected lower-case digest, the progress counts sum to the length, and a cancelled token throws. The atomic write replaces the content and leaves no `.tmp` behind. A second lock attempt with a short timeout returns None while the first is held, and succeeds once it is disposed.